Every call to the static helpers `AppendElementWithText` and `AppendText` on `TElXMLCustomFormatter` has to pass a text-type argument, even when the caller only wants plain text. Callers should be able to leave that argument out and get the ordinary zero type.

Right now `AppendElementWithText` and `AppendText` both take a trailing `short` argument (`ChildTextType` and `TextType`). When a formatter is present, they pass it straight on to `InternalAppendElementWithText` and `InternalAppendText`. When `Formatter` is null they take a fallback branch, which still needs a look to see whether it uses the type at all. Most callers probably just want plain text and pass 0 explicitly.

I'll give each parameter a default of 0 rather than writing extra overloads without the argument. Both parameters are already last, so a default is legal there and keeps one body per helper. Explicit calls keep compiling and behave the same. Other files are probably being updated to drop the redundant argument, so I should check that no overload becomes ambiguous. A test should confirm that omitting the argument gives the same output as passing 0, both with a formatter and with a null formatter.